The host's data broker never initialises, resets or finalises the rule processors. Processors that prepare state up front, keep per-row selector state, or tidy up at the end misbehave when a rule set runs over the host's table. The broker should drive the processor lifecycle the way the engine's broker does.

Right now DataBroker.Initialise only sets the source columns on _dataStage and then runs the column name and column actions. The per-row path stages the row and runs row actions, then cell actions. Finalise is empty. So _processorExecutor is never initialised before use and never finalised afterwards. Row selectors also carry whatever state the previous row left in them. The engine's broker probably initialises processors first, so I'll call _processorExecutor.Initialise(_processorContext) at the top of Initialise. That puts it before UpdateSourceColumns, which still has to come before the column actions because they build the column map from the source columns.

For rows, I'll call ResetRowSelectors right after SetSourceRow and before the row actions, so each row starts with fresh selector state. Finalise will call _processorExecutor.Finalize(_processorContext). It ignores bSuccessful for now, and whether a failed run should be finalised differently still needs a look. A test should check this call order. It should also check that a selector's state from one row does not carry into the next, and that Finalize runs at the end of the run.